Every UFX call in the option trade API hardcodes its function number as a bare literal, such as 338022 for asset query. These numbers are hard to read, and a typo is easy to miss. The numbers should be defined once under readable names and referenced everywhere.

In this file, the asset query sets fn.FunctionNo to 338022 and the paged holdings query sets it to 338023. The same pattern repeats across the other option files: 338011 for entrust, 338012 for withdraw, 331100 for login, and more. Some numbers are used in more than one place. Entrust and withdraw, for example, appear both in their own file and in the login/trade file. If a literal is mistyped or needs to change, it can drift without anyone noticing, and a reader cannot tell from the number what the call does.

I'll put the numbers in one static class, OptionFunctionKey, with constants named after the UFX functions, such as FUNC_OPT_ASSET_QRY and FUNC_OPT_HOLD_QRY. Every call site will use those constants. I'm choosing constants over an enum so the int assignment to FunctionNo works without casts. Every value has to match the old literal exactly, because the behaviour must stay byte-identical. A small test should assert each constant against its original number.